The date/time render code in this file does not build against the current Prirenor.BusinessEntities.Forms.RenderType. It uses a FullDate member that the enum does not provide, so the date field's value script and its time-format handling cannot compile. It also carries using directives for PrireNor.Template.Template8 and Prirenor.BusinessEntities.I18N, which the file appears not to need. The file should compile again, and date fields should keep rendering with their time format applied.

The file builds the date/time control. When scope is not enabled, it calls AppendOVScript with RenderType.FullDate. Further down, when sPF.iType equals RenderType.FullDate and RenderEx has a "TimeFormat" entry, it appends that time format to sDateFormat. The enum now has Date for date-typed fields, not FullDate. The related render code assigns RenderType.Date for CREATIONDATE, EXPIRYDATE and the other date columns, where it used to use eFormFieldTypes.DateField. So Date is the member a date field's iType carries, and the comparison has to be against Date. Otherwise a field whose RenderEx carries a TimeFormat would never get it appended. I am not adding a FullDate alias, because nothing else appears to distinguish full dates from plain dates, and a second name would split the check.

Both uses move to RenderType.Date. I also drop the Template8 and I18N usings, which I believe nothing in the file still references. The compiler will confirm that. Other callers of AppendOVScript that passed FullDate probably need the same rename, so I still need to look for them. A test should show two things. First, a date field with iType set to Date and a RenderEx "TimeFormat" gets a format of the date pattern plus a space plus that time format. Second, without the key, the format stays the date pattern alone.